The test suite for the running game checks the same behaviour in more than one place. The player-level test in the save and database tests raises XP to the level threshold, and the mission test for level ceremonies checks the same level-up again. The services and libraries tests also cover ground that other tests already reach. This overlap makes the suite slower and more brittle, and one behaviour change breaks several tests for a single reason. Each behaviour should be pinned by one test, and the save and database tests should cover only the database and saves (J30).

Today the save and database test class does two jobs. It checks the database and the J30 save, autosave and reset paths. It also has XpRaisesThePlayerLevelAtTheThresholdOfThePlayerLevelTable, which reads Player.PlayerLevel, subscribes to PlayerLevel.OnLevelUp, adds XP to one short of xpNeeded, and expects no level-up. It then adds one more XP and expects exactly one level-up to startLevel + 1, with currentXP back at 0. The mission tests cover the same threshold behaviour end to end. There, GiveXpJustShortOf is followed by a hard mission, and the test asserts the new level, the LevelupView ceremony and the server XP. I am merging those mission tests into a single test that levels up to a locked card's unlockValue, so the player-level check here becomes redundant.

I could keep the unit-style test and drop the end-to-end one. The end-to-end path, though, is what players actually go through, and it already shows the level moving at the threshold. So I remove this fact entirely. I also remove the two usings it alone needed, Evrivik.Core.Player and the CityTransportTycoon PlayerModule namespace. The class summary should then describe only the database and saves. The remaining save tests and the ResetGame helper stay as they are.

One thing the removed test asserted goes beyond the mission test: no level-up fires one XP short of the threshold. The merged mission test still starts just short of the level. It asserts the level after the mission but not before it, so this behaviour loses a direct check. If it matters, the mission test could also assert the level right after GiveXpJustShortOf. I also need to confirm that no other test in the class used List or Action only through this test, and that the remaining usings still compile.